The test that starts an external service through startdienst.cjs waits for it by opening a raw TCP connection to Program.Port. That is its own idea of "service is up". The test should instead wait on the same liveness check HubForm uses, so both agree on when the service counts as running.

Right now the test launches node with startdienst.cjs and then polls AppRun.Until with a TcpClient connecting to IPAddress.Loopback on Program.Port, treating any SocketException as "not yet". HubForm presumably has its own private static Alive check that decides whether an external service is already running. If the two checks differ, say Alive does more than a bare connect, the test can move on before HubForm would see the service. Then the window could start its own service and never reach State.External, and the test turns flaky or tests the wrong path.

Alive is non-public, so I call it through reflection with NonPublic and Static binding flags, invoke it with null target and arguments, and cast the result to bool. Making it public only for a test is the other option, but I would rather not widen HubForm's surface. The rest of the test stays as it is: the window should reach State.External, and the "service" field's Process should have ExitCode 1. If Alive's name or signature changes, the reflection lookup breaks at runtime, so I accept that coupling to a private member.